The weapon shop in the inn still has a "Create" entry on its top screen. It opens a list of the player's stock weapons, and picking one only sends the player to that weapon's enhance screen, which the shop's enhance entry already reaches. The extra screen duplicates an existing path, brings its own prefab and list code, and needs its own test. The weapon shop should offer only its real entries (enhance, evolve, sell and back) with no create screen, and the rest of the shop should behave exactly as it does now.

Today UI_Inn has a State.WeaponCreate with a State_WeaponCreate class. When it opens, it closes the top menu, opens the bottom menu, switches the places to the weapon and weapon-create areas, and opens m_WeaponCreateList over the player's stockWeapons. The callback stores the chosen weapon as the shop's m_LastEnhancedWeapon and changes to WeaponEnhance, or back to WeaponTop when the weapon is null. Its Close clears and hides the list. The list is instantiated from UI/Prefabs/UI_WeaponCreateList under m_PlaceWeaponCreate during setup, and OnButton maps "Button (Create) WeaponTop" to that state.

The screen ends in the enhance state with a weapon chosen, and the enhance list already does that. It is a detour with no job of its own, so I am removing it completely: the enum member, the state class, the m_WeaponCreateList field, its instantiation and the button case. I am not keeping the state and pointing it straight at enhance. That would leave an entry that only mirrors another one, plus a prefab that is loaded for nothing. UI_WeaponCreateListItem loses its m_Weapon, m_OnClick, Open and OnButton members, because only this list used them. Its serialized fields, such as m_Mask, can stay so the prefab does not break.

I have to be careful about m_PlaceWeaponCreate. The name suggests it belongs to the create screen, but the enhance list (UI_WeaponEditList) is also parented under it. It stays, and so do the other states that activate it. Dropping WeaponCreate from the State enum shifts the numeric values of every member after it, starting with WeaponEnhance. I need to check that nothing stores or compares these states as integers, for example serialized fields or saved values. If something does, the shift would quietly send it to the wrong state. If the WeaponTop screen still has a "Button (Create) WeaponTop" object, tapping it will now match no case in OnButton. The button should probably go from the prefab or be hidden. That still needs a look, along with any other place that names State.WeaponCreate or UI_WeaponCreateList.

The WeaponTests test that walked the create list goes away: it tapped Create, checked the masking of a weapon at its level max, and checked it reached that weapon's enhance. The header comment there covers jobs 29-33 and should become 29-32, since the create list was the last of them. The item's doc comment describing the create list also no longer applies.

The tests should still show that the weapon shop's top screen reaches enhance, evolve and sell through their own buttons, and that the enhance list still sits correctly under m_PlaceWeaponCreate. Because WeaponCreate is gone from the enum, a build alone will catch any remaining reference to it in code.